Spawning and effect code across the project wraps Instantiate results in explicit GameObject casts (or "as GameObject"). These casts are redundant noise now that Instantiate returns the same type as its argument. The goal is cleaner call sites with identical runtime behaviour.

In OldAnimalManager the spawn path picks a prefab from wrongAnimals or rightAnimals, instantiates it at the chosen spawn point's position and rotation, and casts the result with (GameObject) before calling GetComponent<OldAnimalController>().Init. Probably those arrays are typed as GameObject. If so, Unity's generic Instantiate<T> overload already returns a GameObject, and the cast is dead weight left over from the untyped Object-returning API. I'm dropping the cast rather than making the generic call explicit with Instantiate<GameObject>, because type inference already picks the generic overload and the bare call reads cleanest. The one edge case is a field that isn't GameObject-typed: without the cast, the assignment would stop compiling. That makes the compiler the test here, along with a quick spawn check that Init still runs.

The same cleanup applies in HeaderUIManager and TitleSceneManager, which use the prefix cast. TouchEffectManager uses "as GameObject". If that one had ever returned null, Destroy would have received null. With a GameObject-typed argument it couldn't, so behaviour doesn't change.